The request builder for Hold At Location searches takes its parent developer key and password as a credential type named `cmx`, reached through a `cwp` alias. That name says nothing about what the type holds. The same credential type, the service-map helpers and the configuration types are being given readable names across the Fdx integration, and this builder has to follow. After the rename, its constructors and stored field should use the credential type's descriptive name, and the aliases that no longer serve a purpose should go. Behaviour must not change.

This builder stores the parent developer key and password in `_fwsCredentials`. Its type is `cwp.cmx`. It has three public constructors, one for each kind of address a caller can pass: a Ds shipping Address, the V21 Ship.Address, and the OpenShip Address. Each takes that credential type first and assigns it to the field. The file also declares two aliases at the top, `cwp` and `Fz`, both pointing into `WeltaZo.Carriers.Fdx.Fws`. The type name `cmx` is unclear, and the credential type is being renamed to `FdxCredential` in the files that build or consume it. Once that happens, this builder stops compiling until its references follow.

I will change the field type and all three constructor parameter types to `cwp.FdxCredential`. I will also drop both aliases. The class sits in `WeltaZo.Carriers.Fdx.Fws.HoldAtLocation`, so `cwp` should still resolve through the enclosing namespace without an alias. Elsewhere, though, `cwp.FdxCredential` is used from inside `cxP`, which suggests `cwp` may now live somewhere else. I need to confirm which namespace it actually ends up in, so the bare `cwp` here binds to the right type and is not ambiguous. Before deleting `Fz`, I also need to check that nothing further down the file still refers to it. I am not adding a second constructor overload or a compatibility alias for the old name. Every caller is being updated together with the rename, and keeping `cmx` around would defeat the point.

The constructor bodies stay as they are: credentials, account properties and the hold-at-location address are assigned exactly as before. Every caller that builds this object will pass the renamed type, and those call sites need to compile against it. Callers that build WZ-style shipment requests, or the base client class, probably hand the same credential through.

A test should build the builder through each of the three constructors with a `FdxCredential`. It should then check that the request it produces carries the parent key and password unchanged, and that the hold-at-location address still maps correctly. A build of the whole solution will catch any leftover reference to the old name.